In the MixReport job-work/MC report, the item-parameter quantity column (itempara_qty) comes out wrong for many vouchers. Each item line should show the summed parameter quantity that belongs to that exact item line of the voucher. Today it is attached to the wrong line or missing, so the quantity comparison cannot be trusted.

The query that fills this report takes each Tran2 row (vchcode, vchtype, seriescode, vchno, dated, and SUM(v145) as item_qty). For each row it runs a correlated subquery that sums mainqty from ItemParameterDetails. That subquery matches on Vchcode and then on v.Srno = Tran2.SrNo. Srno in ItemParameterDetails is probably the detail row's own sequence within the voucher. It is not the item line the detail belongs to. So the match only works by accident when each item has exactly one parameter row. Otherwise it picks up the wrong rows or none. The column that links a detail row to its item line is ItemSrNo.

The fix is to correlate on v.ItemSrNo = Tran2.SrNo and keep the rest of the query as it is. Rewriting it as a join plus grouping would risk duplicating the v145 sum, so I avoid that. I should still check other queries in this class that match ItemParameterDetails on Srno. A test should use a voucher where one item has several parameter rows, and a second item whose SrNo equals one of those detail Srno values. It should assert that each line's itempara_qty equals its own parameter total.